The nested movement class in the component-launch screen has an async wrapper for loading a composite product's components that nothing appears to call. It duplicates the controller call and reads the detail row inconsistently. It should go, as part of a wider cleanup of unused async helpers.

Today Carregar_Componentes_Produto_Composto inside Movimento_Lancar_Componentes_Industria only forwards to _Controlador.Carregar_Componentes_Produto_Composto. It passes Ordem, Ordem_Cor and Ordem_Tamanho from the product detail row plus the quantity, and returns the dictionary that maps each item that could not be added to its exception. It reads Detalhe_Produto once and _Detalhe_Produto twice, which is confusing. The screen's own Confirmar path calls this wrapper, not the controller directly, and that handler is being dropped in the same cleanup. So the wrapper is probably dead, and keeping it just invites drift. I could fix the naming inconsistency instead, but there is no point polishing a member with no callers.

Before deleting it I need to search the whole solution, including XAML and any reflection or binding by name, for references to this member. Nothing else in the class needs to change, and the class itself stays, now empty. A test should pin down that the project still builds with no dangling references. It should also show that composite-product component loading still behaves the same through whatever path remains. I still need to look at how the screen confirms now that Confirmar is gone.